RespuestasProcesoCuestionario answers which questionnaire options were chosen for a process in a company and fiscal year. It is public on the audit-planning DAO class, but it is not tied to that DAO's interface. Callers that use the DAO through IaudDaoFactorRiesgoEntidadAuditada therefore cannot reach it. It should be available through that interface like the class's other operations.

RespuestasProcesoCuestionario takes idFactorRiesgoProceso, idProceso, annofiscal and idempresa. It gets its IDataBase from LocalizadorAccesoDatos and returns a DataSet of RespuestaFactor rows. Each row carries a respondidos flag, which the query sets to 0 when RespuestaFactorRiesgoTrabajoAud.idRespuestaFactor is null. The method is declared without an Implements clause. So even if IaudDaoFactorRiesgoEntidadAuditada declares it, the method does not satisfy that member, and callers holding the interface type cannot call it. The new DAOs elsewhere do not all follow the pattern of every public method carrying Implements: DaoCaracterizacion's public GuardarAplicacion has no Implements clause.

The fix is to add Implements IaudDaoFactorRiesgoEntidadAuditada.RespuestasProcesoCuestionario and leave the signature and query as they are. That only compiles if the interface declares a member with exactly those four Integer parameters and a DataSet return. I probably need to add or adjust that declaration and check that no other implementer of the interface breaks. A test should call the method through the interface type and check that the respondidos column is still 0 or 1.